The code that lays a grid view out as a printable sheet has grown more general than the grids in this application need. It computes Min, Max and Average summaries with extra null handling, maps currency, percent and integer .NET formats, and derives all nine cell alignments by parsing enum names. This makes a simple export path hard to read and review. It is wanted back at the size of actual use: totals for Sum and Count summaries, sheet formats for "n" and "f" and custom patterns, and top-aligned cells that are left-aligned or centred.

Today the summary row loop calls GetSummary, which returns a nullable decimal. It gathers the numeric cell values of the column and then switches on item.SummaryType. Sum returns values.Sum() and Count returns view.RowCount. Min, Max and Average return null when there are no values, and any other type also returns null. The loop skips the cell with a continue when the total is null. GetNumberFormat maps 'n' and 'f' plus 'c', 'p' and 'd' to sheet patterns, and otherwise keeps a custom pattern only if it contains '#' or '0'. SetAlignment turns the TextAlignment into a string and reads its Top/Bottom prefix and Left/Right suffix.

The need is simplicity, and it sits alongside the rest of this tidying pass. That pass also pulls the duplicated per-form column helpers into a single AddReadOnlyColumn extension and folds the repeated copy logic into one Copy helper. For the sheet layout, I reduce GetSummary to a plain decimal: Count gives view.RowCount and everything else gives values.Sum(). Once GetSummary never returns null, the null check and the continue in the caller have no purpose. Every column whose Summary list is non-empty now gets its bold bordered cell with Value set directly. GetNumberFormat keeps only the 'n' and 'f' cases and the custom-pattern fallback, and its summary comment shrinks to match. SetAlignment always sets VertAlignment.Top, and sets Near for TopLeft and Center otherwise.

I prefer this to keeping the switch and pruning only a few branches. The nullable return exists only for the empty-list cases of Min, Max and Average and for summary types the switch does not handle. Keeping any of them keeps the whole null-skip path alive. Parsing enum names is likewise only needed if bottom, middle or right alignments are passed in.

The narrowing has consequences that I still need to check across the project before relying on it. A column with a Min, Max or Average summary would print a sum. A "c", "p" or "d" display format would now get no sheet format, because those strings contain neither '#' nor '0'. A right or non-top alignment would print as centred at the top. If any grid uses one of these, I have to keep the matching case rather than let it print wrongly. For Sum and Count nothing changes on an empty grid: the sum of no values is 0, the count is 0, and both were written before as well.

A test should pin down several things. A Sum summary totals only the numeric cells. A Count summary equals view.RowCount, including zero rows. "f" without digits maps to "0.00". A custom "0.###" pattern passes through unchanged, while a pattern with no '#' or '0' maps to null. TopLeft gives Top/Near, and another top alignment such as TopCenter gives Top/Center.